The IniFile helper exposes its read, write, section-read and section-delete operations under opaque names like method_5, method_3, method_0 and method_2. Nobody reading AnalysisState, ProjectFile, ProjectPackager or ExportJob can tell which calls read settings and which write them. These operations should be callable under descriptive names so settings code can be reviewed and maintained safely.

In LoadGeneralSettings and LoadEventFiles I call ini.method_5 with a section, key and default. From the call sites it reads a setting and falls back to the default: "POI file" falls back to defaultPoiFile, and the "Graph" keys Path1, Path2 and onward are read until one comes back empty. Elsewhere, method_3 writes a key, method_0 returns a section's lines with a 327670L size argument, and method_2 clears a whole section. Because the names say nothing, readers have to guess, which is risky where a read and a write sit side by side, as in ProjectPackager.

I'll rename the IniFile members rather than add wrappers, so no two names exist for the same behaviour. The new names are ReadSetting, WriteSetting, ReadSectionLines and DeleteSection, and ErosionLabels.smethod_5 becomes RelocateCoverFile. Signatures and arguments stay the same, so the keys, defaults and the 1-based Path numbering are unchanged. Every caller across the project has to move together, and the build will catch any I miss. A test should confirm that a missing key still returns the default and that loading paths still stops at the first empty PathN.